The UI manager and the scripts around it compare and pass bare integers for things that have fixed meanings: 0 and 1 for "in the hall" and "in a game", 0/1/2 for a task's state, -1/0/1 for whether a form is missing, hidden or visible, and raw task IDs such as 7, 9 and 14. A reader has to know each number's meaning, and a wrong literal compiles silently. Every one of these uses should name what it means, while the values sent to the server and the runtime behaviour stay exactly as they are.

Today `currScene` is set to 0 in the start-up code and after returning to the lobby, and to 1 when entering a room, with only a Chinese comment saying 0 is the hall and 1 is in-game. That value is compared against 0 in the exit handling, in the post-login path, and when deciding whether to show the ads form. Other scripts read `CurrScene` the same way: the player info close button, the laba message handler, and the background sound choice, which picks "back" for scene 0 and "back2" otherwise. The form-state helper that looks up `dicFrmArr` by type name returns -1 when the key is missing or null, 1 when the form is `Visible`, and 0 otherwise.

`DoTask2Server` takes a task ID and a state. Throughout this class the state is the literal 1, while `UITaskItem` passes 2 from its prize button and compares against 0, 1 and 2. The comment there spells out the meaning: 0 not done, 1 done but prize not collected, 2 done and collected. Some calls already use `TaskType` for the ID, but `UIManage_eventshopShow` passes 7 and case 23 passes 14 and 9, which next to the surrounding switch correspond to `TaskType.GoToStore`, `TaskType.SelVip` and `TaskType.BuyKingHu`. I still need to confirm those enum members really hold 7, 14 and 9, because if one differs the server receives a different task ID.

My plan is to put named constants behind each meaning — `RoomCutScene.inHall`/`inGame`, `Task.State.None`/`Finished`/`Over`, and `UIFrmHide.None`/`Hide`/`Visible` — and cast them to int at each use site. I considered turning `currScene` and the `DoTask2Server` state parameter into enum-typed members, which is what the code starts to suggest, but that would change public signatures used by several scripts and the int form is what ends up in the outgoing messages. Keeping int storage and casting keeps the wire values and every caller's signature unchanged, so the whole change stays behaviour-neutral. For that to hold, each enum must carry exactly the old numbers: hall 0, game 1; task states 0, 1, 2; form states -1, 0, 1. The sound helper's "any scene other than the hall" fallback also stays as is, so it still treats anything but 0 as in-game.

The same clean-up touches the desk scripts: `Desk.Players[0].State == 0` becomes `PlayerState.psNormal`, and `SendMsg_3_1(2, 0, 0)` becomes the `PlayerCommState.csPlayerOffline` value cast to byte. Both rely on those enums already meaning 0 and 2 respectively, which I need to check before trusting the names. The comment in `uiDaojishi` describing case 3 gets reworded to use the names, and the sound comment talks about the hall instead of scene 0.

Not everything numeric is covered. `case 23`, the `itemid` checks for 5 and 1, `edittype` 1/2/3, `result == 0`, `m_LoginState == 3` and `sm_Android_Events(0)` keep their literals; I have no names for those yet and won't guess. The old "//0 在大厅，1 游戏中" comment beside the assignments becomes redundant but harmless; I'll leave it.

A test should pin down the numeric values: `(int)RoomCutScene.inHall == 0`, `inGame == 1`, the three task states equal 0, 1, 2, the form states equal -1, 0, 1, and `GoToStore`, `SelVip`, `BuyKingHu` equal 7, 14, 9. Beyond that, a check that the form-state helper still returns -1 for an unregistered form and that the task item shows the prize button for state 1 would catch any accidental shift.